Scripted play tests can press keys, click buttons, move sticks and slide sliders, but they cannot enter text into a field. So a test cannot check a panel that takes a typed value, such as the tools panel's speed field. Scripts need a way to type text into a chosen field.

The script runner splits each line into words and switches on the first one. It already handles "key", "hold", "press", "slide", "stick" and "aim", and none of these reaches a text field. I'm adding a "type" command. The second word is an integer that picks the field, and everything after it, joined back with spaces, is the text, so values that contain spaces survive. The command hands both to a GUI.Type helper, which probably needs writing or checking alongside this. Then it runs Host.Frame() once so the GUI takes in the text before the next command, the same way "key" steps a frame after pressing. Picking the field by index rather than by label is simpler, but it means a script must know the field order. A bad index or a non-numeric second word will throw from int.Parse or from the helper.

The new test on the Tools scene should pin this down. It types a speed into one field, presses the toggle, types an acceleration into another field, presses the apply button, and checks that the body has moved the expected distance. That confirms the typed values actually reach the motor.